The P3R type files in the UE.Toolkit.P3RTypes namespace carry long blocks of using directives. Many of them point at namespaces that the toolkit's core library probably no longer provides, such as the Core.Engine, Core.Memory, CoreUObject.Kinds and game-module subnamespaces. These stale imports either break the build or flood it with warnings, and they hide which types each file really uses. The files should import only what they need and should compile cleanly against the current core type layout.

The file header currently imports the core type namespaces it needs: Types, Interfaces, Unreal.Common, the Factories namespaces, and the UE4_27_2 and UE5_4_4 roots. It also keeps an FScriptDelegate alias to the UE5_4_4 version. On top of those it pulls in many more: Types.Dynamic, TSet_Common, Unreal.UE, the per-module UE4_27_2 and UE5_4_4 subnamespaces (CoreUObject, Engine, InputCore, PAK, Slate, SlateCore, UMG, UnrealEd, GameplayAbilities, Hydrogen), and Types.Marshallers. These look like leftovers from a broader import template. Whether each of these namespaces still exists in the core project still needs checking. Any that are missing cause compile errors, and the rest only add noise.

I plan to drop the extra imports and keep the core set plus the FScriptDelegate alias. That alias matters because the file brings in both the UE4_27_2 and UE5_4_4 roots, so the name would otherwise be ambiguous. I prefer pruning to adding namespaces or stubs just to satisfy the stale imports. The same cleanup has to be applied across the sibling P3RTypes files. In one of them the FVector alias has to be retargeted to Types.Unreal.UE5_4_4, because the CoreUObject namespace it used is gone. After pruning, name clashes between the UE4_27_2 and UE5_4_4 roots may surface. The check is a clean build of the P3RTypes project with no unresolved-type or ambiguous-reference errors.